ModifyIP already has a test for writing the new address and subnet mask. Nothing checks its reboot option, though. When a caller asks for a reboot, we need to know the device really gets a warm reset request, so an IP change takes effect and no one has to power-cycle the board by hand.

The existing test calls SystemOperationHelper.ModifyIP and reads back IPAddress and SubnetMask through RegistryHelper under the adapter's Tcpip interface key. The reboot branch is never run, so a wrong power-state flag or a reboot that never fires would go unnoticed. I can't really reboot the test host. The power-state request has to be observable some other way. My plan is a log file whose path comes from the POWER_STATE_LOG environment variable. Whatever handles the power-state call probably writes the requested flags there, and I still need to confirm that part exists and honours the variable.

The test sets a unique temp path built from a Guid so runs don't collide. It calls ModifyIP with reboot true and a delay of 0, and asserts it returns true. The reboot may be issued off the calling thread, so I wait up to 5000 ms with SpinWait.SpinUntil for the file to appear, which needs System.Threading. Then I assert the log contains "flags 0x00800000", which pins the warm-reset flag and not just "some reboot happened".